The shared settings-document helper in SeltaTro.Utility guards every read, write, backup and restore with a process-wide mutex named just `m`. That one-letter name tells a reader nothing at the many places that lock and unlock the document, so the locking is harder to follow and review than it should be. I'd like the field to have a descriptive name that says what it is, with no change at all to locking behaviour. This is part of a wider readability cleanup that also renames unclear locals elsewhere.

The class keeps one static System.Threading.Mutex, currently called `m`, with a doc comment saying it serialises reads and writes of the shared document across threads. It is taken with WaitOne and released with ReleaseMutex in a finally block in the backup path (after WaitForHarddisk returns), in the restore path (only when BackupFileName exists), in WriteString, and in the method that throws "Key name cannot be an empty string" before locking. The code works. The only trouble is that `m` is opaque at every call site, especially next to short-lived locals.

I'm renaming the field to `mutex` and updating every WaitOne and ReleaseMutex call. A longer name like documentMutex was an option, but the class has only this one mutex and its comment already explains its scope, so `mutex` is enough and matches how the call sites read. The field stays private static, so nothing outside the class can refer to it. That keeps the rename to this file, but I still need to check that no other member of the class uses `m` and that no local or parameter called `mutex` would shadow the field.

Behaviour must not change. The ordering stays the same: WaitOne in the backup path still comes after the drive prompt, restore still checks File.Exists before locking, and the empty-key check still throws before the lock is taken. Each release stays in its finally block. There is no new logic to test. A successful build is the main check, and the existing tests for WriteString, backup and restore should pass unchanged. The same cleanup renames `vValue` to `filledWidth` in the progress-bar painting code elsewhere, and that rename is also cosmetic.